A GrownDialogForm created through the IContainer constructor does not get the dialog settings: the fixed-dialog border, centered start position, and no taskbar entry or minimize/maximize boxes. It should look the same however it is created. Also, the dialog never repaints its title bar when it is activated, which it should do.

The IContainer constructor adds the form to the container and calls InitializeComponent itself. It skips the parameterless constructor, which is where FormBorderStyle.FixedDialog and the other dialog settings are applied, and its doc comment even admits this. I'll chain it to this() so both paths share one setup, and drop the duplicate InitializeComponent call and the now-false summary. In WndProc, every WM_NCACTIVATE (0x86) is swallowed. The inner check on a zero wParam sets Result to 1 so deactivation goes ahead while the title bar keeps its active look. But the activation case falls into the same branch and never reaches base.WndProc, so the normal activation repaint is lost.

I'll merge the two conditions. Only a zero wParam is answered with 1, and everything else, activation included, goes to the else branch that hands off to the base handler. A test should build the form both ways and check that FixedDialog, CenterScreen, and no taskbar, minimize or maximize box all hold in each case.